Text-parsing and formatting helpers are scattered across several classes (ParseText, Functions, StaticValue). Popups such as DtAcMongInfo call them from different places, which makes reward slots and timers hard to follow and keep consistent. The wanted outcome is one shared home for these helpers, with every screen using it and behaving the same way.

In DtAcMongInfo, the reward loop runs while i stays below both count2 and count. For each index it fills itemSlotUI[i] with ParseText.ParseInt applied to chienDichDungeonProto.reward[i] and rewardCount[i]. Other popups get the same kind of help from Functions (time strings, current time) and StaticValue (mm:ss). I'm gathering these into a single Utilities class. Its ParseInt uses GetInt, which returns 0 for blank or non-numeric text. Whether ParseText.ParseInt behaved the same way still needs a look. If it threw on bad input, malformed reward data would now show item 0 instead of failing.

The fix here is only a change of call site. The loop bounds and the LSType.NONE argument stay as they are. I'm not keeping ParseText as a forwarder, because having two entry points is exactly the problem I'm removing. Every remaining caller of ParseText, Functions and StaticValue needs to move over, and I should search the project for any I haven't reached yet. A test should pin down that ParseInt turns "5" into 5 and turns "", null and "abc" into 0.